Project file downloads through ProjectFileService cannot be resolved from the TechService Autofac module. Several services that a download depends on have no registration, so the container fails to build the download path. Every service ProjectFileService needs should resolve, so that project file downloads work.

The module registers FileCacheRepository, DeltaDiffService and ProjectFileDownloadHeadersBuilder as single instances. Nothing supplies IProjectFileDownloadUrlBuilder, the two IHttpRefererHeaderResolver interfaces (one in Domain.Projects.Files, one in Domain.Mods.Files), IProjectFileDeltaDiffRepository or IPlatformCapabilitiesService. Resolving ProjectFileService therefore probably fails. I'm adding small implementations. The URL builder delegates to ModDownloadUrlBuilder. The referer resolver returns the AppType from settings, and returns null while no app properties are set. The delta diff repository always returns null, because the web client has no call that fetches a package, and ProjectFileService then falls back to a full download. The capabilities service reports FileDeltaDiff only on Windows, since DeltaDiffService runs a Windows executable.

One class implements both referer interfaces. I register it once with two As<> calls and SingleInstance, so both interfaces share one instance instead of getting two separate registrations. I place the new registrations next to the existing download ones, and all of them are single instances.

The download test should build the container the way the program does. Against a local HttpListener it should check that a file downloads in full when no delta diff is available, and it should inspect the request headers the server receives.